The `Init` method on `SelectHole` takes a bitmask selecting which of the six hole objects to show, but its parameter is called `nm`. That name says nothing about what the value is. The doc comment already describes it as a mask. Readers and callers should see from the signature alone that the argument is a hole mask. Behaviour must not change.

Right now `Init(int nm)` tests bits 0 through 5 of `nm` in turn. For each set bit it activates the matching `SelectHoleObj` entry and logs a position label such as "左おく" or "右まえ". It never deactivates anything, and any higher bits are ignored. The logic is fine. The only problem is the parameter name: `nm` is opaque, so a reader has to study the body or the summary comment to learn that it is a bitmask over holes.

I'll rename it to `holeMask` and update all six bit tests to use the new name, leaving the shifts, indices and log strings exactly as they are. I considered turning this into a flags enum or a loop over the array, since the repeated blocks suggest it. But either would change the public signature or the per-bit log messages, which goes beyond a naming fix. Because C# callers could in principle pass this argument by name (`nm:`), I still need to search the project for named-argument uses and for any inspector or reflection bindings. Positional calls are unaffected. A test only needs to confirm that a given mask still activates the same elements as before.